When REST media results are mapped, ConceptualCategory and RepresentativeCategory come out wrong. They are read from the hierarchy fields, turned into a sequence instead of a single Category, and the two properties appear swapped. Each property should hold the one category the service returns for it, so callers get a usable Category object.

Today the resolver for ConceptualCategory reads "cat1_hierarchy" and the one for RepresentativeCategory reads "cat2_hierarchy". Each then takes the nested JsonObject children, maps each through Mapper.Map to Category, and returns that LINQ query. The destination properties are probably typed as a single Category, so handing back an IEnumerable either fails in the mapper or leaves the property unset. On top of that, the numbering is inverted: the conceptual category belongs to cat2 and the representative one to cat1.

The fix is to read the flat "cat2" and "cat1" objects and map each directly with Mapper.Map(Of JsonObject, Category). I am not trying to pick one element out of the hierarchy array, because the service already supplies the leaf object. When the key is missing, GetValue returns Nothing and the resolver still returns Nothing. A test should feed a media JSON containing cat1 and cat2 and check that each property gets the right Category, and that a missing key leaves the property Nothing. I still need to check the Category map for the fields these objects carry.